The factory switch in FlexCel.Core builds the wrong object for some ids. Ids 275 and 523 produce a font-manager object and id 480 produces a proxy base, and none of these match what those ids mean. Callers get the wrong behaviour for these entries. Each of the three ids should create its correct type.

The switch maps numeric ids to constructed objects, each taking Sensitive and Func, with a few also taking HasReturnLabel. Cases 275 and 523 both return a FontManager, and case 480 returns a ProxyBase. The switch appears to pair ids in a regular way: 274 and 522 both give QueryOptions, and 275 and 523 come right after them. So the same wrong entry at 275 and 523 looks like one error that was copied, not two separate ones. For those two ids the correct type is EntityResolver. For 480, which sits just before the SassCompiler entry at 481, the correct type is StringEndpoint.

The fix only swaps the type being constructed. The constructor arguments stay the same, so I assume EntityResolver and StringEndpoint accept (Sensitive, Func). I still need to check those constructor signatures. I also need to check whether FontManager and ProxyBase are reached from any other case, or whether they become unused once these cases change. A test should call the factory for ids 275, 480 and 523 and check the runtime type of each result. It should also check that the neighbouring ids 274, 481 and 522 still return the same types as before.